The DVMediaCallOfferAnswerState enum now has a new set of members, and the SFBConnector code still switches on the old ones. As a result, the relay-fallback test switch no longer matches the states the call object reports. The fallback check has to react to the current states again, so the relay decision and the error cleanup keep working.

Here the switch on OfferAnswerState handles the offer case. A relay candidate in call.CurrentOffer means no fallback is needed. Otherwise it cleans up with OnTestCallRemovedWithFallback. Idle, answer and invalid states are logged as unexpected and cleaned up. Those case labels use names like DVMCOA_OFFER and DVMCOA_IDLE, which the enum no longer has. The ringback handler has the same problem with its DVCOA_* labels, so it gets the same remap in the same pass.

The mapping I'm choosing: offer maps to DVMCOAS_OfferReady, idle to DVMCOAS_Idle, answer to DVMCOAS_FinalAnswerReady, and invalid to DVMCOAS_Invalid. The branch bodies stay as they are. I'm renaming the labels rather than adding new branches, because the logic itself is correct.

Before settling this, I want to check whether the enum has other members that could reach this switch, such as ProcessingAnswers, Established or Failed. Those need to be handled on purpose and not fall through silently. A test should pin down that OfferReady with a relay candidate skips fallback, OfferReady without one takes the fallback cleanup, and the other three states log an error and clean up.